When the executor shuts down on a client request, nothing says how each activity ended. We want the executor to report each activity's end, with its name, id and outcome, through its loggable events, so that shutdowns and failures can be followed in the log.

Right now this test only checks the shutdown reason, ShutdownByClient, and the order the activities ran in, Wait and then Stop. It says nothing about what the executor tells subscribers to its LoggableEvent. The command-line tests expect a line like "'StopActivity' (Stop) ended: ActivityEndedWithSuccess", so the executor has to put out one message per activity end in the form "Activity '<name>' (<id>) ended: <outcome>." For this I want to extend the existing shutdown test rather than write a new one, because it already covers the interesting case: one activity is terminated partway through and the shutdown activity then succeeds.

The handler on LoggableEvent may run on the executor's thread while RunToDone is still waiting, so I take a lock before adding to the list. The test should check the exact text for both cases: "Activity 'Wait' (Wait) ended: ActivityTerminated." for the activity cut short by the client, and "Activity 'Stop' (Stop) ended: ActivityEndedWithSuccess." for the shutdown activity. These two lines fix the name, id and outcome words in place, so any later change to the format will make the test fail, except swapping name and id, which here are the same strings.